When a task iterates over items without workload optimisation, each item is handed to the thread pool and the loop moves on. If the outer context doesn't support coordination, the task returns while item work may still be running. Also, when no context derivation is configured, all items share one context, so queued items can observe a later item's value. The wanted outcome is that the task never finishes before all of its item work has completed, and that items sharing a context each see their own value.

Today, in the non-optimised branch, every item is queued through ThreadPool.QueueUserWorkItem with a TaskExecutionRecord holding childContext and Do. The only waiting happens inside the block for context being ITaskContextCoordination, which goes through the composite activity and coordination. Outside that, nothing tracks the queued callbacks, so control leaves before they complete. Worse, when derivation is null, childContext is just context, so every queued item runs against the same object. Whatever per-item value the loop sets (probably Var) can be overwritten before a pooled item reads it.

For the shared-context case I will run Task.RunTask synchronously and continue. Since one context can't hold several item values at once, running items in parallel there would still race even if I waited at the end. For derived contexts I keep the thread pool, but wrap each callback so that it signals a ManualResetEvent in a finally block. That way an exception in RunTask still releases the waiter. The events are collected in a list. After the existing coordinated wait, which I leave unchanged, I wait on each event and close it. I avoid WaitHandle.WaitAll because it has a 64-handle limit and STA restrictions, and waiting on events one at a time avoids both. The anonymous method captures a per-iteration local, so each callback signals its own event.

Tests should check three things. First, with a non-coordinating context and derived child contexts, all items complete before the task returns. Second, without derivation, each item sees its own value. Third, a throwing item doesn't leave the task hanging.